Typing quickly in the address search can leave the results list empty or overwrite good results. A slow autocomplete response for an older query, or one arriving after the search is no longer active, should be ignored, not used to replace the current results.

Right now, after `GetAutocompleteAddress` returns, the code always builds a new `res` list. It fills that list only when `addresses` is non-null, `scope.IsActive` holds, and `_currentSearchQuery` still equals `query`. In every other case it carries on with an empty list, which the rest of the method probably publishes as the search results. So when an older request finishes after a newer one, it wipes the newer query's results with nothing. The same happens when a response lands after the scope has gone inactive.

I'll check the scope and query right after the await and return early if either fails. That way a stale response touches nothing. I could keep the combined condition and guard the later assignment instead, but the early return is simpler. It also keeps the null-response case separate: a null `addresses` for the current, active query still yields an empty list on purpose. A test should start two overlapping queries, resolve the older one last, and assert the newer results survive. A second test should check that a null response for the current query still produces an empty list.